The catalog tests never check that typing in the catalog filter takes the game's chat focus, or that Escape gives it back. If focus leaks, the player's keys could keep going to the text field after the catalog closes. The test should pin both states down.

The catalog test already clicks PerfectCraftTableDebug, picks Category3, types "bronze" into CatalogFilter, checks that only ArrowBronze is left, and ends by pressing Escape and checking that PerfectCraftTableCatalog is gone. It never looks at input focus. The filter is a text field, so it is probably tied to Chat.instance.HasFocus() to keep game hotkeys from firing while the player types. Whether that focus is released when the window closes is not tested at all. I add two assertions: HasFocus is true right after the first type into the filter, and false after Escape has closed the catalog. Checking the real chat-focus state catches a leak the player would actually notice.

The test helper in the other file also changes. It no longer creates a fresh GUID-named temp folder per start. It reuses one fixed "craftingtabs-tests" folder, moves the current directory to the temp path, and deletes the old folder before recreating it. This stops temp folders from piling up across runs. Moving out first is needed because a folder cannot be deleted while it is the current directory.